The code that loads and saves the per-song, per-difficulty pass flags (ApruebaCancionG) assumes a fixed grid of 10 songs by 3 difficulties. If the number of songs or difficulty levels changes, the stored flags no longer line up with the grid: some cells are never loaded or saved, or the loops run past the grid. The load and save paths should follow the configured song count and difficulty count, so that progress persists correctly whatever size the game is set to, without having to edit numbers in several places.

Every place that moves ApruebaCancionG to or from PlayerPrefs uses the same nested loop shape. An outer loop walks t over BanderasG. Inside it, x runs from 0 to 10 and y from 0 to 3. Each cell is read with GetInt or written with SetInt under the key BanderasG[t], and t advances after each cell. This happens twice on the load side and four times on the save side. The comment there speaks of the 30 cells, so the limits 10 and 3 are baked into the grid walk. P_cancion and dificultad are probably the values that size ApruebaCancionG. Because the loops don't use them, the two drift apart as soon as either value changes.

My fix is to use P_cancion for the x bound and dificultad for the y bound in all six loops. The loops then walk exactly the grid's dimensions. I could instead read the bounds from the array itself with GetLength(0) and GetLength(1), but the class already keeps the song and difficulty counts as named values. Tying the loops to those keeps one source of truth next to whatever allocates the array. I still need to check that the array really is allocated from those same values and not from a literal. The key order does not change: x outer, y inner, with t counting up. So for the current 10-by-3 layout, the existing saved keys map to the same cells as before.

The main edge case is BanderasG's length. Each cell consumes one key, so the bounds are only valid if BanderasG holds at least P_cancion times dificultad entries. Otherwise BanderasG[t] goes out of range partway through the walk. I need to check how BanderasG is filled and make sure its size follows the same product. Changing the counts also means that previously stored keys beyond the new grid are simply ignored, and newly added cells read the PlayerPrefs default.

A test should set P_cancion and dificultad to values other than 10 and 3. It should fill ApruebaCancionG with distinct values and run one of the save paths. Then it should clear the array and run a load path. Every cell should come back unchanged, and no index error should occur. A second check with 10 and 3 should confirm that the existing key-to-cell mapping is preserved.